Several parts of the cost sheet editor are out of step with the rest of the model. When a draft is saved, published or loaded, the saved-draft state and the Discard Draft button do not update until something else refreshes them. The sheet's exchange-rate list decides which currencies to show from agreed rates and purchase lots, not from the rates actually in effect toward the base. It also ignores the currencies' configured order. The publish-refused message should quote each compliance finding's message text. Users need the editor to reflect the current state and real rates.

NotifyDraftState is where the editor raises change notifications for values that read _current, because _current changes without notifying anyone. Today it covers IsDraft, VersionHeaderText and HasSheetRates. HasSavedDraft also depends on _current, so it goes stale. DiscardDraftCommand's can-execute probably depends on the same state, and it never gets re-queried, so the button keeps its old enabled state. I'll notify HasSavedDraft and call DiscardDraftCommand.NotifyCanExecuteChanged there. LoadVersion ends in NotifyDraftState and the publish path calls it before running the cascade, so one place covers them.

In LoadRates the filter uses c.AgreedBaseRate and non-deleted lots, but the rows take their values from _systemRates. A currency with old lots and no current rate gets an empty row, and one with a current rate but no lots or agreed rate is left out. I'll test _systemRates.ContainsKey(c.Id) and keep the rule that a line on this sheet forces a row, so a saved rate is never hidden. _systemRates is cleared and refilled in LoadCurrenciesAndFormulaAsync, so it should be filled before LoadRates reads it. That load order still needs a look. Ordering by Default first doesn't match how currencies are ordered elsewhere. I'll order by c.Order, then by Code with an ordinal comparison as a tiebreak, and update the comment to match.

The publish refusal joins each compliance item's text. I'll join p.Message, which is probably the property that holds the readable text now.

Tests should check these cases. HasSavedDraft and the command's CanExecute change after a draft is saved or discarded. A currency with lots but no current rate gets no row, while one with a line on the sheet does. Rows follow Order, with ties broken by code.